Config tables fail to load, or load wrong values, when the game runs on a device whose locale uses a comma as the decimal separator. Cooldowns, durations, buffs and similar decimal fields should read the same on every device, whatever the system language.

The boss row loader calls float.Parse on shareSkillCD and durationTime. It does the same on the per-skill cooldown inside the drop string, after splitting that string into ID, weight and cooldown. With no format provider, float.Parse uses the current thread culture. On something like a German or French device, a table value written as "1.5" either throws a FormatException or is read as a different number, because the period is probably taken as a group separator there. The table data is authored with periods, so the parser should be pinned to one fixed culture rather than the user's. Passing CultureInfo.InvariantCulture at each call is the smallest fix. Changing the thread's culture globally at startup would also affect UI text formatting, so I'd rather not.

The same pattern exists in the boss skill, system, drop, skill and role-upgrade loaders, so every float.Parse there needs the same argument. The int.Parse calls are left as they are. A test should switch CurrentCulture to a comma-decimal culture, parse a row containing "0.5", and assert the result is 0.5f.